Both guard controllers expose a public static field named `petrolIndex`, a misspelling of "patrol". It is confusing to read, hard to find by search, and any other script that touches the shared patrol index has to use the typo. Rename it to the correct spelling everywhere, keeping patrol behaviour exactly as it is now.

`EnemyController` and `PolicemanController` each hold a `public static int petrolIndex`. The patrol coroutine clamps it to the guard's `PetrollingPoints` range. After the path completes and `delay` passes, it sends the agent to the point at that index, increments it, and wraps it to 0 once it reaches `PetrollingPoints.Length`. The field is static, so every guard of a class shares one index. I want to fix only the name. The clamp, the wrap and the shared-static design stay as they are. `PetrollingPoints` has the same misspelling, but it is probably a serialized field. Renaming it would drop the point assignments in scenes and prefabs unless I add `FormerlySerializedAs`, so I am leaving it for a separate pass.

The field is public and static, so other scripts may reference `EnemyController.petrolIndex` or `PolicemanController.petrolIndex`. I need a project-wide search for the old name, or the build breaks. Static fields are not serialized, so no scene data depends on this name. The check is that the project compiles and guards still visit points in order 0, 1, 2, 0 with three points.